The material group entity only carries a description, a parent group and an item type. It cannot hold an approximate tax percentage or an approximate tax value. We need to store and read both figures per material group, the same way individual materials will carry them. That way the approximate tax burden can be set at group level and shown or used where it is needed.

Today the group entity, mapped to the "GruposMateriais" definition, exposes Descricao, GrupoPai and TipoItem. Each property is backed by a name constant and read through GetString or GetObject. Nothing in it can carry tax approximation data. The material entity is getting the same pair of fields, so the group needs a matching place to hold a default or shared value. I am adding PercentualAproximadoTributos and ValorAproximadoTributos as decimals. They follow the existing pattern: a name constant plus a property that reads with GetDecimal and writes with SetSProperty, the same way AliquotaICMS does on the material. Keeping the same names on both entities keeps any later fallback from material to group simple.

The persistence layer probably needs matching columns in the GruposMateriais table, and I still need to check that the schema or mapping knows about them. I should also check how GetDecimal treats a null or missing column, since existing groups will have no value. A test should save a group with both values and read them back unchanged, and it should load a group where they are empty.